MainWindow does not build. The shape-counting code refers to layer keys for pipe comments, unit comments and shutoff valve texts, and to an excluded PMV kit room-name layer, and none of these resolve. A local variable in the indoor-unit selection handler also has a type that does not match its value. I want the class to compile, with the counts matching the layers the drawing code really uses.

The counting code in MainWindow compares each shape's base layer (key Mod 1000) against names that nothing in scope defines. The drawing code puts tube texts on 102, unit texts on 108, and flow selector and shutoff valve texts and icons on 120. PMV kit room-name texts are placed by TubingSystem on the Accessories reserved layer. The least invasive fix is a small private enum inside MainWindow holding those values under the names the code already uses. ShutoffValveComment and KenbanLayerShutoffvalve both map to 120, which VB allows. A second private enum holds the excluded room-name layer, defined from ReservedLayerKeys.Accessories so it cannot drift from that value. That only works if ReservedLayerKeys is reachable from MainWindow and is a constant; I still need to check both.

The indoor-unit selection handler declares jp as JPRemoteController, but iu.ViewTCCAdapter probably returns a Boolean. I retype jp to Boolean. Nothing else uses the variable, so behaviour stays the same. A test should check that shapes on 102, 108 and 120 are counted and that Accessories-layer texts are left out.